The save slot screen shows the wrong "next mission". It names the mission the player has already completed, when it should name the one that comes after it. This misleads players choosing a save. With nothing completed, it should still show the first mission. With everything completed, it should show the last one.

Right now UISaveSlot takes data.GetHighestCompletedMissionIndex() and clamps it between 0 and MissionCount - 1. It then uses that index for nextMissionName and nextMissionImage. So the "next mission" is really the highest completed one. The comment shows the clamp was meant to cover an index of -1 when nothing is done. That case lands on mission 0 as intended. The cause is a missing step forward: the next mission sits one past the highest completed index.

I'll add one before clamping and keep the same Mathf.Clamp bounds. A fresh save then gives -1 + 1 = 0, the first mission. A save that has finished the final mission gives MissionCount, and the upper bound clamps that back to the last mission. Clamping stays the simplest way to handle both ends, so I only need to update the comment to match. A test should cover three cases: none completed, some in the middle, and all completed. Those should show the first, the following, and the last mission.